The text dump of a UI screen shows buttons only as interactable ([label]) or not ((label)). It doesn't show which button is currently selected or flagged as a warning, because that is conveyed only by colour. Readers of the dump need that state to tell which option is active.

Right now the describer handles a Button by returning its label in square brackets when interactable and in parentheses when not. Toggles already get a trailing "*" when isOn, but buttons carry no state. That misses screens where the game shows the chosen option by tinting the button, for example blue, and a dangerous or warning option by tinting it red. Buttons have no isOn flag, so the only signal available here is colour. I'll read b.colors.normalColor and append a suffix after the bracketed label. Using "*" for chosen keeps it consistent with the toggle convention, and "!" marks the warning.

The thresholds are heuristics: blue channel above 0.6 means chosen, otherwise red above 0.6 with green below 0.4 means warning. The blue test runs first. That matters because a white button (all channels at 1) would also pass the blue test and get "*". I need to check whether default buttons use a white normalColor, because if they do, every plain button gets marked. If so, the test should also require red to be low. A test should cover a default button, a blue one, a red one, and a non-interactable tinted button, which still gets its mark.